The strip-rendering code that exports a visual as a stitched bitmap, as lazily produced PNG/JPEG byte arrays, or as FluxJpeg images computes each strip height with an extra integer cast around a value that is already an integer. This clutters the height calculations, draws redundant-cast warnings, and makes a reader wonder whether a conversion is really happening there. The wanted outcome is the same calculations without the needless outer casts, in every place the pattern repeats. Strip sizes and output images must not change, since exports depend on strips tiling the scaled height exactly.

In the three strip producers (the one that blits strips into a single WriteableBitmap, creatImageByteArray, and creatSplitWriteableBitmaps), the first strip height is set as the smaller of perspilitpixel and the truncated scaled height. After each strip it is recomputed as the smaller of perspilitpixel and the truncated remaining height, imgHeight * scaley minus starty (or paperheight * scaley minus starty). In every one of these expressions the outer (int) wraps a Math.Min call whose two arguments are both int: perspilitpixel is an int parameter, and the second argument already carries its own (int) cast. So the int overload of Math.Min is chosen and returns an int. The outer cast converts nothing, which is why it gets flagged as redundant.

The fix is to drop only the outer cast and keep the inner one. The inner cast does real work. Without it the second argument would be a double, overload resolution would pick Math.Min(double, double), and the result could no longer be stored in an int without a cast. The inner cast is also where truncation of the fractional scaled height happens. Keeping it means the strip heights come out the same as before, including the final partial strip. The comment's example of 1300 scaled pixels with 512-pixel strips giving 512, 512 and 276 still holds. Nothing else in the loops changes: starty accumulation, the Rect used for blitting, the yield points, and the collection on every fourth strip stay as they are.

The same cleanup pass touches a size property in another file, where a (double) cast goes away before totalBytes is divided by 1024. That one is only harmless if totalBytes is already a floating-point type. If it is an integer, dropping the cast would turn the division into integer division and truncate the kilobyte figure before Math.Round sees it. I still need to check the declared type of totalBytes before treating that edit as a pure cleanup, and any other casts in the wider pass need the same scrutiny.

For tests, what matters is that the behaviour does not move. A test should feed a known height, scale and strip size into the strip generator and assert the sequence of strip heights, for example 512, 512, 276 for 1300 with 512. It should also cover a non-integer scaled height, so the truncation still happens where it did. Comparing the stitched bitmap's dimensions, and the number of strips yielded against rowcount, would catch any accidental change.